The inventory return save test confirms the success message, the stored header's ID and the line quantity. It never checks the status a saved return lands in. A return should be stored closed (已关闭), which is what its list (050401), report (050603) and reversal expect. The test should guard that.

The test in the Brisalin.LANLEVO.Tests.Inventory namespace saves a 库房退货 record. It asserts the MESSAGE_I001 message, reads the single InventoryReturn row and matches its ReturnID against the saved IDs. It then checks that the single InventoryReturnDetail line has a ReturnQuantity of 5. Nothing looks at the header's Status column. If the save wrote a different status, the list screen 050401, report 050603 and the reversal would probably not find or accept the return, and this test would still pass.

I am adding one assertion on the stored row: Status converted to int equals (int)Constant.InvoiceStatus.HadClose. I compare against the enum, not a bare number, so the test reads as "closed" and follows the constant if its value ever moves. A short comment will record why closed is the expected state and which consumers rely on it. No production code changes. If the assertion fails, the save path needs a look.